Two problems affect the friends list. When a friend's name changes, the friend keeps being stored under the old name, so any lookup by the new name misses them and the entry drifts out of sync. Separately, refreshing the friends list runs the success handling even when the server request fails. Renamed friends should be findable under their current name, and a failed friend-list request should leave the existing list untouched.

Today UpdateFriendsList passes GetFriendsListSuccessful straight to ServerAPI.FriendList as the completion delegate. Despite its name, that handler runs for every response, including failed ones, and it probably tries to parse a list from an error payload. I'll wrap it in an inline delegate that checks response.IsSuccess before forwarding. That is more local than changing how ServerAPI calls back, and other callers of FriendList may rely on getting failures.

In the friend-update message handler, UpdateFriend replaces friendsInfo.loginName with the "name" field, but friendsDictionary stays keyed by the old name. The existing comment even says so, and that is the bug. Before updating, I'll record the old loginName. Afterwards, if the new name is non-empty and differs, I'll remove the old key and store friendsInfo under the new one, then update the comment to match. The empty check matters, because the message may lack "name" and UpdateFriend might leave loginName empty. Re-keying to an empty string would be wrong. I use indexer assignment rather than Add in case an entry already exists under the new name. A test should rename a friend through this message and assert that the friend is found under the new key, that the old key is gone, and that a message without a name leaves the dictionary unchanged. A second test should feed a failed FriendList response and check that the list is not touched.